Throughout the renderers, array sizes come from the shared Module constants, but the code around them is hard to read. Several constants have opaque names that say nothing about what they count. Many allocations also wrap int constants in redundant (int) casts, and some color arrays use bare literal sizes. I want every fixed-size color, vector and lighting array to take its length from a clearly named Module constant with no pointless casts, so readers can see what each size means.

In this OpenGL lighting setup, the ambient, diffuse and specular arrays and the fallback light array get their lengths from Module constants such as MODEL_AMBIENT_PROPERTY_COUNT, DIFFUSE_PROPERTY_COUNT, SPECULAR_PROPERTY_COUNT and LIGHT_MODEL_COUNT. Each one is wrapped in an (int) cast. The first three are declared as public const int in Module. LIGHT_MODEL_COUNT probably is too, but I should check its declaration. For int constants the cast does nothing. It makes the reader wonder whether some conversion is happening, so I drop it. The lengths stay the same, so the later index writes, up to index 3, still fit.

The larger need is in Module itself. It has ag, ah and ai, all equal to 3, plus const_3D. None of these names says what it counts. The software renderer uses ag, ah and ai for its three-channel background color arrays. It uses const_3D for the gradient vector in the render calculations. The hardware renderer sizes its color buffers with a literal 3. I could keep the old names and add aliases, but that leaves the duplicates in place. Instead I replace them with COLOR_COMPONENT_COUNT and VECTOR_COMPONENT_COUNT. Keeping color and vector as separate constants still makes sense even though both equal 3, because they mean different things. Every call site has to move over in the same change, and the comment that names const_3D needs updating as well.

Since no size changes, there is no behavior to test. A build that still compiles shows no references to the removed names remain. A quick render check should then show that the lighting and background colors look unchanged.